Pressing Ctrl+Alt+M is meant to toggle the processing mode, but nothing happens. The hotkey is never registered with the system, and it is never released. Users need the shortcut to switch modes without opening the panel. It should also stop responding once the plugin tears down.

Right now `TryRegisterHotkey` and `TryUnregisterHotkey` have empty bodies. `HotkeyMessageHook` and `HOTKEY_ID_TOGGLE_PROCESSING_MODE` exist, but nothing asks Windows for the combination and nothing routes `WM_HOTKEY` to the hook. The plugin lives inside a host and has no window handle it can rely on. So I register a thread hotkey by passing `IntPtr.Zero` for the window, with `MOD_CONTROL | MOD_ALT` and `VK_M`. That message goes to the thread queue rather than to any window procedure. `ComponentDispatcher.ThreadFilterMessage` sees thread messages, so I subscribe `HotkeyMessageHook` there instead of looking for an `HwndSource`.

A thread hotkey belongs to the thread that registers it. Both calls therefore have to run on the UI thread, which I still need to check at the call sites. If another app already holds Ctrl+Alt+M, registration fails quietly. I wrap both bodies in try/catch so a failure never breaks the host. On teardown I detach the hook before unregistering. A test should check three things: one press toggles the mode exactly once, nothing fires after unregistering, and a taken combination does not throw.